The default styles in dbPage have two copy-paste mistakes. The chart y-axis title font weight is set to a colour value instead of a weight. The stats-label colour palette is put on the main font, so the sub font never gets one. Dashboards should render with the intended bold axis titles and palette.

In the default chart style setup, DefaultChartStyle.yAxis.TitleFont.Weight is assigned "#373a3c", which is the same string used for the Color on the line above. That is a colour, not a CSS weight, so the y-axis title probably ends up with an invalid weight and falls back to the normal weight. The other weights in this class use "bold", so "bold" is clearly what was meant here. In the stats labels block, SubFont is created as a new FontStyle, and then CollorPallet is written onto Font instead of SubFont. The palette lands on the wrong object, and SubFont keeps no palette even though its Size and Weight are set right after.

Both fixes are one-line corrections of the target. No new property is needed. I keep the CollorPallet spelling because renaming it would ripple through other code. It still needs a check whether Font was meant to carry a palette too; I assume not. A test should confirm that the y-axis title weight is "bold" and that the palette sits on SubFont.